The path-search extensions in the edge router, including the target-approach extension and its sibling extensions for last-segment and first/last-segment length, refer to the interval type by its bare name `Interval`. That name no longer reliably resolves to the router's own interval type, so these files are ambiguous or bind to the wrong type. They need to refer unambiguously to the router's interval type again. Routing behaviour must stay exactly the same: the target ranges, the entrance checks and the overlap and cost computations are unchanged.

TargetApproachExtension keeps two fields, targetRangeX and targetRangeY. When the extension is enabled, it builds them from the bounds of Context.CombinedTargetCell: the X range runs from bounds.X to bounds.X + bounds.Width, and the Y range likewise uses Y and Height. Two checks use these fields. Each picks one range based on KPz.YOg applied to the entrance direction. The first check tests whether the entrance lies past the far side of the target. The second tests whether candidate.EnterInterval.Range is CoveredBy the chosen range. All of this uses the bare name `Interval`. Probably another type named `Interval` is now visible in these files, so that bare name has stopped meaning zaldaNia.Layout.Router.Interval. The same problem shows up in the other extensions, in their fields, constructors and static calls such as CalculateIntersection, CalculateUnion and CalculateSpanningRectangle.

One option is a file-level using alias. I would rather write the full name zaldaNia.Layout.Router.Interval at every use. That is explicit at each site and needs no extra using directives. It also stays correct whatever else gets imported into these files later. The trade-off is longer lines, which I accept. The other files in this set follow the same pattern, so the approach stays consistent across them.

No logic changes. The field types, the `new` expressions and the two local `restrictingInterval` declarations all switch to the qualified name. I still need to confirm that EnterInterval.Range returns the router's interval type, so that CoveredBy and CalculateIntersection keep binding to the same overloads. The main test is a clean build. Beyond that, a routing test should pin down the entrance checks. An entrance whose range lies inside the target range should be accepted, one extending past it should be rejected, and the results should match what the router produced before.